The progress chart has three display glitches. If the recent-data count box is empty, switching the trend line off leaves the old trend line on screen. If the log has no captures yet, toggling the line or editing the count tries to redraw an empty log, and the forecast text does not follow the switch. While the memo is open, its anchor can drift away from the highlighted point. Each should show the correct state.

Today the handler for the expectation-line switch returns early whenever RecentDataCountText is null or empty, whichever way the switch went. So turning the line off never reaches RedrawAll, and a trend line drawn earlier stays visible. The guard is needed only when the line is being turned on, because only then is the count needed. I will limit it to ShowExpectationLine being true. Turning the line off then redraws even when the count is empty. I prefer this to clearing just the trend plottable by hand, because RedrawAll already rebuilds the chart consistently.

The handler also has no case for a log with no captures. OnSourceChanged draws nothing in that case, so I match it: if CaptureDateTimes is empty, only ExpectedDateText changes, to "---" when the line is on and empty when it is off, and the handler returns without drawing. The recent-data-count handler needs the same empty-captures guard after its existing checks, so editing the count on an empty log also draws nothing.

For the memo anchor, the pixel position is computed before the isDragging check and also runs while the memo is open, so that the anchor follows the frozen point when the layout changes. It is currently computed from x and y. Those are probably the freshly computed nearest point rather than the frozen one, so I will read the coordinates from highlightedCoreMarkerPlot, which holds the frozen point. Tests should check three things: switching the line off with an empty count removes the trend line, an empty log gives "---" or an empty forecast depending on the switch, and the anchor stays on the marker while the memo is open.